The user search pop-up's view model is hard to read. Its doc comment calls it a contact search. A method parameter has the same name as the Filters property, so it hides it. Variables named after topics hold user results. One-letter temporaries hold the remaining-page count, and a private field's casing does not match the rest of the codebase. The same naming problems appear in the contacts, filter and company view models. Please clean up these names and comments so the code says what it does. Nothing should change in what gets loaded, paged or shown.

Right now SearchUserPageModel.LoadData takes a parameter called Filters. That name hides the Filters property for the whole method body, and the doc comment has to warn about it. A null argument sends the load to UserStore.GetItemsAsync. Anything else goes to GetItemsWithFiltersAsync, and the result is stored in a local called topics even though it holds users. The load-more command does the same thing. It also keeps its in-flight guard in a field spelled Loadingmore, and both paths put the remaining count into a temporary called z just to compare it with zero. The class summary also says "contact search pop-up", which is wrong for a model that loads users.

The fix is naming only. I considered dropping the parameter and having LoadData read the property directly, since the shadowing makes that look tempting. It would change behaviour, though. Callers pass a subset, Filters.Where(x => x.IsSelected), and null is what marks an unfiltered load. So the parameter stays, with a name that doesn't collide with the property, and the summary drops the warning about hiding. The store result becomes a name that describes filtered users. The guard field gets camelCase. The z temporaries and the result variable that was only there to call ToList again go away, and the expressions move straight into the if and the call.

I want to keep every comparison exactly as it is. In LoadData the remaining count is total minus _users.Count(). In the load-more path it is total minus Users.Count(), and those two are different on purpose. The test is strictly greater than zero, so a total equal to the loaded count still leaves IsLoadMore false. In the filtered path a null store result still means no results with total set to 0. The guard is still set before the request and cleared after both the success and error branches, so a later scroll can fire again. This pass leaves alone which categories are sent. That is a separate question, and the existing comment about IsSelected should stay.

Renaming a public method's parameter can break callers that pass it by name, as in LoadData(Filters: ...). That would fail to compile and not slip through quietly, but I still need to search for named-argument uses before renaming. The guard field is private, and the binding surface of this class doesn't change.

The same cleanup goes into the sibling view models. The contacts model renames IsFilterIconIsVisibled to IsFilterIconVisible, and the string passed to RaisePropertyChanged must change with it. Any XAML binding on the old name will probably need updating too, and that needs a look. Its LoadData parameters get lower-case names. The filter page replaces repeated casts of initData with a pattern variable. The company model fixes its field casing, renames InitialialSearchText to something that describes a picked place, shortens Task, and turns lambda bodies into expressions.

A test should pin down four things. A null argument hits the unfiltered store call, and a list argument is passed through unchanged to GetItemsWithFiltersAsync. IsLoadMore is true when total exceeds the loaded count and false when they are equal. A null filtered result gives a total of 0 with IsResultAvailable false. A second LoadMoreCommand run while one is pending makes no extra store call, and the guard resets after a failure. On the contacts side, changing IsFilterIconVisible should raise PropertyChanged under the new name.